When a match starts, the stake counters animate up toward each player's bet. For stakes under 100 they stall: the number never moves and never reaches the real stake. This leaves the match screen stuck showing wrong amounts. Small stakes should animate up to their target like large ones do.

Separately, a guest with a long second name should see their name shortened on the match screen. That does not happen today: the label is never updated, because the code looks up a text component the name object probably does not use.

In the `isStartGame` branch, each frame adds `(long)(0.02 * moneyyou/2)` to `currmoneyyou` and subtracts the same from `mymoney`. The opponent's counter is handled the same way. That step is 1% of the stake, cast to long. For any stake under 100 it truncates to 0. The counter then stays below the target forever, so `currmoneyyou < moneyyou` stays true and the clamping else branch never runs. The comment above this code claims the else branch rescues the small-stake case, but it cannot. I'll make the step at least 1 with `Math.Max(1L, ...)` in all three places, including the `mymoney` decrement, so both sides move in step. A fixed rate is still not needed.

Larger stakes that are not a multiple of the step can overshoot by less than one step. The next frame's else branch then clamps `currmoneyyou` to `moneyyou` and resets `mymoney` to `ShareNetWork.player.moneys`, so the shown values end up right. A stake of 0 never enters the increment path. I need to check that `System` is imported, since `Math` otherwise won't resolve. I'll also update the comment.

For the name, the other labels here use `GetComponent<UILabel>()`, and `youName` probably does too. `GetComponent<TextMesh>()` likely returns null, so the shortened guest name is never written. I'll switch it to `UILabel`. A test should check that a stake such as 50 animates all the way to 50 and that `mymoney` ends at the player's money. It should also check that a guest name with a long second word shows up shortened.